The menu scene builder that tests use does not create some of the widgets the menu scripts expect. In the season menu, the watch-video panel has no label for how many videos are left, and the season stat panel has no labels for the stat or the two teams' names and stats. In the party mode player panels, there is no trophy image or trophy-count label for either the winner or the loser. As a result, tests cannot check what these menus show. In particular, we want a test that proves no trophy count stays visible after a party reset.

The static Scenes builder puts together the menu hierarchy from Node, MenuText, MenuImage and MenuButton helpers. For the season menu it creates the unlock-by-video panel with its button, the season-complete panel with its trophy image, and the stat panel with the simulate win and loss buttons. It does not create the text fields that probably belong to the menu script: labelWatchVideosLeft, labelSeasonInfoStat, and the left and right team name and stat labels. For each party player panel it creates the name input and a content CanvasGroup, but nothing for trophies. Any code that writes to these fields probably has nothing to write to in the test scene, so tests cannot observe what happens.

I want to check trophy visibility after a party reset, so the trophy widgets need to exist and be shaped the way the menu uses them. The count is shown inside its trophy, and the menu hides the trophy, not the label. So I put each label under its image as a child named "Label", and the image under the player transform with the index in its name. That way, setting the image inactive takes the label out of the hierarchy. A test that checks activeInHierarchy on the label then reflects what the player would really see. If I attached the labels straight to the player transform, the test would miss a label left active beside a hidden trophy, or fail for the wrong reason. I add a comment to explain this parent choice. I still need to check how the menu script toggles these objects and confirm it acts on the images.

While I'm here I also fill in the missing season labels, each under the panel it belongs to: the videos-left label under the video panel, and the stat and team labels under the stat panel. That keeps the built scene in line with the menu's fields.

The new test starts party mode and turns on two more players. It simulates two wins and asserts that some player's trophy label is visible and reads "1". Then it clicks reset, confirms the dialog, and asserts that no player has either trophy label active in the hierarchy.